When the server is running and a client sends a request, the status bar tip at the bottom of the main window should always show the latest traffic, such as the "Tx:" line of the reply. That should hold even when no counter window is open. Today it apparently keeps old text in that case, so users cannot see what was just sent.

The tip label ttsTip is meant to echo the newest Rx/Tx line. My guess is that its update happens only on the path that also feeds the counter window, or is skipped when that window is not open. A user who starts the server from the dial button and never opens the counter window then gets a status bar that stops tracking traffic. I want the tip updated on its own, whether or not that window exists. I will not make the form open the window behind the user's back. The message probably comes from the socket thread, so the label update has to be marshalled to the UI thread. When messages arrive in bursts, the most recent one must win.

The test starts the server on a free port through tsncPort and the dial button, then connects a TcpClient and sends a write-single-register request, function 6, address 1, value 0x5A 0xA5. It pumps until the tip reads exactly "Tx: 12 34 00 00 00 06 01 06 00 01 5A A5". That pins the echo reply, the "Tx: " prefix and the uppercase hex spaced format. No counter window is opened at any point, so the test covers exactly the case that misbehaves today.